The UI code for USB loggers, model 8193, deployed shuttles and the pulse logger checks device statuses that the DeviceStatus enum does not define. Because of that, those views do not build. The enum needs those states so the UI can show them.

Today DeviceStatus stops at NONE, AWAITING_COUPLER_START and WIPING. The UI uses more states than that. The status-to-image converter checks TimeNotSet, Paused, LoggingOutOfMemory, LoggingStopped, Stopping, Offloading and Offloaded. The device view model turns a PulseLogger that is Concluding or Stopped into PausedByUser. The 8193 views also need its PV states, the running-disabled states and a missing-FTD2xx state, and a deployed shuttle needs Deployed. No file gives the numeric values of any of these. The safest choice is to append them after WIPING and let the compiler assign the next values. That leaves every existing member's value unchanged, which matters for anything that stores or compares the numbers. I am not guessing explicit values.

The converter and view model currently use None, Logging and Stopped. These have to move to the existing upper-case NONE, LOGGING and STOPPED instead of getting duplicate members. Several sibling enums, including LoggerLoggingState, DeviceType and PresenseState, need the same kind of append. A test should check that the existing members keep their values and that the converter maps each group to the intended image.